The test helper that answers a job's dialogs through xdotool is unreliable. After a dialog closes, its windows stay mapped until the next dialog opens. When a later step names a window with the same title, the helper can latch onto the stale one and act on nothing. When a dialog is still moving into place, the mouse move and click can land wrong. The helper needs to act on the dialog each step actually opens and to wait for it to settle, so that UI tests that drive file and confirmation dialogs stop failing intermittently.

Today `Answer` runs each step on a background thread. It calls `xdotool search --sync --onlyvisible` for the step's title, which is either "File name:" when the step is a path or the button name otherwise. It takes the first matching window, moves the mouse onto it, sleeps a second, then types the path or clicks. Afterwards it polls up to 100 times, 100 ms apart, for that window to disappear. The trouble is that a closed dialog's windows remain visible until the next dialog appears. So the disappearance wait does not really finish, and the next `--sync` search happily returns an old window with the same title. The mouse then lands on a dead window, or a second file dialog's "File name:" box is never typed into.

Instead of waiting for windows to vanish, I will track identity. Before the background task starts, I take a snapshot of every visible window id. Each step then polls, up to 1200 times at 100 ms, for a matching id that is new, and adds it to the set so a later step never reuses it. The snapshot has to happen on the calling thread, before the job opens anything; otherwise a dialog that appears quickly would be counted as pre-existing. I am dropping `--sync` because it returns as soon as any match exists, stale or not, and I need a manual loop to filter ids. I also swap the order so the one-second settle comes before `mousemove`, because a freshly shown window may still reposition. A short pause then follows before typing or clicking. The first-match `.Split('\n')[0]` becomes a `FirstOrDefault` over non-empty ids, which needs `System.Collections.Generic` for the set.

A test should run a job whose dialog sequence repeats a title, for example two file dialogs in a row or the same button twice. It should check that each step acts on its own window and that a missing dialog still raises `TimeoutException`.